When the subset input for an article is reopened, values that were entered earlier in a unit other than the subset definition's default unit come back wrong. For example, a Geschenkpapier length entered as 2 dm reappears rescaled from the definition's unit, cm, instead of as 2 with dm selected. The user sees a number they never typed, and on saving it can end up stored wrongly. On reopening, each row should show exactly the value and unit that were entered. A regression test covering the Geschenkpapier (AR202008117) case is wanted as well.

As the test describes it, the article subset position definition screen builds one row per dimension once the DefinitionServiceRequest for the article has loaded. Each row has a SelectedMeasurementUnit and a MengenEingabeViewModel holding the quantity. When SelectedSubsetValues already holds values, for example from an earlier entry, those values are meant to prefill the rows. The reported symptom is that a length given as 2 dm shows up as a value rescaled from cm. So the prefill probably applies the stored value against the definition's default unit, or sets the value first and then changes the unit in a way that triggers a conversion. I still need to look at how the row view model reacts when its unit changes.

The cause I expect is ordering, or a unit-change handler that always rescales the current Menge. If the row is built with the definition's unit, cm, and the saved value is then applied, followed by switching to dm, the conversion step changes the number. My fix is to choose the matching unit first, using the saved MeasurementUnitKey, and set the raw value afterwards. The prefill should bypass any conversion path. I prefer this over converting the stored value back into the default unit, because the user entered dm and expects to see dm again. Converting would also lose precision and hide the unit choice.

There are edge cases to handle. If the saved MeasurementUnitKey is not among the units the dimension offers, the row should fall back to the definition's unit and keep the value as it is, not throw. Dimensions with no saved value keep their defaults. Saved values whose DimensionKey does not match any row should be ignored. Prefill has to happen after the definition result arrives, since Items are empty before the refresh. I also need to check that GenerateSubsetValues, or whatever collects the result, sends back the selected unit key and not the definition's, so that a round trip is stable.

The test runs in fake mode as "admin". It looks up AR202008117 by keyword and creates the ArtikelSubsetPositionDefinitionViewModel through IViewModelFactory. It then sets SelectedSubsetValues to one value for dimension 2 (length) of 2 with unit key 4 (dm), and only then posts the definition refresh. That order matches the reopen flow. Once Items fill, it picks the row whose GroundValue.DimensionKey is the length. It asserts that the selected unit key is dm and that MengenEingabeViewModel.Menge is 2. Checking both together pins down that neither the unit nor the number is silently rescaled.

The test needs System.Collections.Generic for the list and the Model.Artikel namespace for ArtikelSubsetValue. It also needs an alias for the generic ArtikelSubsetPositionDefinitionViewModel, next to the existing ArtikelSubsetStockViewModel alias, to avoid name clashes with the other view model namespaces already imported.